The secret store's buy flow cannot be completed end to end. A slot's buy button opens the goods to buy, but buying does not reach the server, and the slot's own guard checks a packet ID that is not the one actually sent. The buy path should ask the game server to sell the slot, and its answer should put the goods in the bag, take the price from the purse and mark the slot bought.

In UISecretStore_SaleItem the buy handler returns early unless User.Instance.IsSendPacket agrees, and it asks about GS_USER_SECRETSTORE_ITEM_BUY_REQ's misspelled twin, GS_USER_SECRET_STORE_ITEM_BUY_REQ. The rest of the store traffic uses the SECRETSTORE spelling, for example GS_USER_SECRETSTORE_ITEM_GET_REQ and the NFY. The detail view's buy button that sends the request will register its throttle under GS_USER_SECRETSTORE_ITEM_BUY_REQ. If the slot kept the other ID, its guard would consult a different throttle entry than the one the buy request sets. I'm unifying on the single spelling rather than keeping both, so that one request has one throttle. The old name probably needs to be dropped wherever else it appears, which still needs a look.

The lobby test should drive the real path from the start into the lobby. It should open the store, press the slot's buy button and then the detail view's buy button, and wait for the BUY_REQ. After the server answers, it should assert the item is in the bag, the price is gone from the purse, and the slot shows as bought. A second press within the throttle window should send nothing.